The batch import of FHWA projects saves each project as a file named after the project. Some project names can contain characters that a file name cannot hold, so saving those projects can fail or go wrong. Names should be turned into usable file names so every project in the batch saves.

FRM_Main has a batch import that pulls a range of FHWA projects from the database and saves each one as a project file. The file name probably comes straight from the project name. Database names can hold characters such as slashes, colons or quotes, which the file system rejects, so the save for that project likely throws or points at the wrong path. I will add a small shared helper on the form. It swaps every character found in System.IO.Path.GetInvalidFileNameChars for an underscore, then trims the result. A Nothing name comes back as an empty string. I replace characters rather than drop them so that the name keeps its length and shape and stays recognizable.

Two edge cases remain. A name made only of spaces, or a Nothing name, ends up empty, and two names that differ only in invalid characters can collide. The import loop still needs a look to make sure it calls the helper and handles an empty result. A test should cover that each invalid character becomes an underscore, that Nothing gives an empty string, and that surrounding spaces are trimmed.